The user-profile case in the MessagePack schema converter is handled by its own private mapping methods, in both the to-schema and from-schema directions. It should go through the project's shared user-profile conversion instead. Then the mapping lives in one place and persisted user profiles cannot drift from other uses.

In MessagePackSchemaConverter, the to-schema switch sends a Renrano.Data.Web.UserProfile to ToSchemaNodeProfile. The from-schema switch sends a MessagePackSerializeSchemaUserProfile to FromSchemaNodeProfile. Every other profile kind (section, team, and so on) keeps its own ToSchema/FromSchema helpers. I only want user profiles to go through the global UserProfileConverter, which I get through Instance() and call with Convert in both directions. That probably means Convert is overloaded for each source type and returns the matching target. I still need to confirm those overloads exist and that their return types fit what each switch returns. I'm not touching the sibling helpers, because the shared converter only covers user profiles.

Once both cases stop using them, ToSchemaNodeProfile and FromSchemaNodeProfile may have no callers left. I need to check whether anything else in the partial class uses them before deleting them. A test should round-trip a UserProfile through the converter with every field set, including null or empty ones, and check that it comes back equal. It should also check that data already serialized under the old mapping still deserializes the same way.